Quest navigation pages in the player should no longer be forced to act as panels that leave the earlier page pictures showing underneath when dismissed. The quest's navigation should still start switched off until a page starts one, while the pages themselves appear and go away the way the rest of the changed code now expects.

When a prefab carrying a QuestController is prepared, the code does two things. It switches off the object of its "navigationController". It also reaches into that controller's "questNavigationPanelPrefab", adds a UIPanel to it and sets deactivateAllOnDismiss to false, so pages stack as pictures under the newest one. That second step hard-wires one view of how quest pages stack into this setup code. It probably clashes with how the other changed files now present those pages, perhaps giving a second panel or leaving stale pages active.

I keep the first step, which the page flow still relies on, and write it as a single line. I drop the prefab tweak rather than only flipping the flag, because the pages' behaviour probably now lives elsewhere. I still need to check that nothing else expects a UIPanel on that prefab. A test should confirm the quest's navigation starts inactive and that the navigation panel prefab has no UIPanel added here.